The report locale setup does not handle the Japanese culture correctly: its branch refers to a culture name that probably does not match the culture enumeration. Japanese users should get Japanese-locale reports, and the code should build cleanly.

In the Reporting namespace, an ElseIf chain on peCulture sets three values on ReportClientDocument: PreferredViewingLocaleID, LocaleID and ProductLocaleID. The Indonesian branch compares against eCulture.Indonesian and sets ceLocaleIndonesian. The Japanese branch compares against eCulture.Japanese, but the enumeration member is probably named Japan. If so, the name does not resolve and the project fails to compile, so Japanese reports never get ceLocaleJapanese.

I will fix the comparison to use eCulture.Japan and leave the three ceLocaleJapanese assignments as they are. I could rename the enum member to Japanese instead, but other code probably uses Japan already, so that rename would spread further than needed. Other references to eCulture.Japanese elsewhere still need a search. A test should check that with the Japan culture all three locale IDs become ceLocaleJapanese, and that the Indonesian mapping stays the same.